When steel drift control runs with AutoUpgrade on a model that has no steel frames to upgrade, the upgrade pass unlocks the model. The control then reads TIR and soft-story results that are no longer there. It should still report the drift results, namely the max TIR, both tables, and zero upgraded members.

In SteelDriftControl's upgrade loop, a pass where changedThisPass is 0 logs that no larger section was found and breaks. The existing comment assumes the rows from the previous analysis stay valid. They don't, because the pass unlocked the model to attempt changes, and unlocking throws away the analysis results. The later TIR and soft-story reads then come back empty or wrong.

The fix is to rerun the analysis inside that no-change branch before breaking. That means calling sapModel.Analyze.RunAnalysis, incrementing analysesRun, and reselecting all cases for output through DriftAnalyzer.SelectAllCasesForOutput. The extra run happens on every pass where changedThisPass is 0, and a pass that did change sections keeps its normal reanalysis. I'll update the comment to match. The test runs the 015 model statically with AutoUpgrade and checks three things: MaxTIR is 1.15, the soft-story table is still there so there are two tables, and UpgradedMembers is 0.